In the alien-glyph dialogue path, the readable part of a line is called "English" in both a local variable and a comment. Lines are not necessarily English, so the naming misleads anyone reading or localizing the code. Rename it neutrally, with behaviour unchanged.

When alienSpeech is set, alienGlyphs is assigned and the line text is not blank, the dialogue code turns rich text on and sets the sprite asset. It wraps next.text in noparse tags and stores the result in englishText. translationEnd is set to that string's length so the reveal stops there, and the alien subtitle built by WriteAlienLine follows in a smaller purple span. The comment also says noparse protects the "English part". Nothing in this code makes the text English. It is just the readable translation shown above the glyphs, and translationEnd already uses that word.

So I'm renaming the local to translation and making the comment say "translated part". This is purely cosmetic. The string contents, the length assigned to translationEnd, and the body.text composition stay exactly the same. The variable is local, so nothing else needs to change. A test would only need to confirm that body.text and translationEnd come out identical for a glyph line and for a plain line.